The UI tests stop short of what the reports, bill of materials and import screens actually produce. A report built with the wizard is never saved and reopened. The bill of materials test counts equipment but never includes cables. The import test only checks that a CSV's headers and rows are read, not what gets imported. I want tests that cover these results from the user's side: the reopened report keeps the data source picked in the wizard, cable lengths are totalled per cable type, and a cable import creates cables and systems while logging bad rows and values.

Right now the three tests stop early. TheBillOfMaterialsCountsTheProjectsEquipment adds systems named AMP-2, generates with only chkSystems ticked, and expects a single line, AMP-2 with quantity 3. TheImportToolReadsACsvFilesHeadersAndRows writes a comma-separated file with Cable, From and To headers, ticks ImportCablesCheck, and stops once the FieldMap has three rows and importRows has two. Nothing imports anything. Nothing exercises frmReports either, so a report made with the wizard could lose its data member on save and no test would notice.

For the report, I drive the real screen. frmReports.NewWithWizard opens a modal page, so I answer it from a Timer the same way the existing BOM test closes its message box. The timer picks "CablesCollection" in the page's only ListBox and sets DialogResult to OK. After that I get the designPanel field, point its FileName into the test folder, and run ReportCommand.SaveFile. Then I open a second frmReports with the workspace and the file path, and check that the panel's Report.DataMember is still "CablesCollection". This treats the form as a black box and avoids building an XtraReport directly, which would skip the path users actually take.

For the bill of materials, I add three cables through CablesCollection: two of type 9317 at 12 and 30, and one of type 1505A at 7. I tick chkCables and untick chkConnectors so connectors don't add lines I can't predict. Then I check the sorted "Item Qty" strings: "1505A 7", "9317 42", "AMP-2 3". This shows lengths are summed per type, not counted per run. I also check that setting a Length of "6.5" through SetColumn throws. That explains the import behaviour below: the column takes only whole numbers.

The import test becomes a real cable import. The tool probably reaches for the main form and the numbering formats, so I set myMainForm to a new frmMain through TestWorkspace.Set. I also create the default formats with SysNameHelper and CableNumberHelper, the way frmNewProject does for a new project. The CSV uses semicolons and the CableNo, From_SysName, To_SysName and Length headers, which I expect the cable import to map to themselves after clearButton is pressed. It has three rows: a valid one, one with no cable number, and one with length 6.5. I tick ImportSystemsCheck, not ImportCablesCheck. Whether that is the right switch for a cable import with systems needs a look when I run it.

The import seems to log asynchronously. After the last SetNextPage I poll LogList for up to 20 rounds of a 100 ms sleep plus DoEvents. I stop as soon as it has entries, so I don't wait a fixed time. I assert two log texts. One is "Field CableNo is empty. It has been assigned to Cable No: 1. Import finished with some errors.". The other is "Import of the field Length failed.". The stored data should then hold only W1 with length 12 and W2 with an empty length. So the numberless row is skipped even though its message talks about an assigned number. That mismatch is worth keeping an eye on, but here I pin what happens.

Systems should come out as RK1, SP1 and TV1. That means systems are created from both ends of each cable, shared by name, and RK2 and TV2 from the skipped row never appear. I sort before comparing the stored rows, so the result doesn't depend on load order. The test names now say what each test pins down.